The player has no way to ride a vehicle. When the player gets into one, they should sit at the vehicle's seat point and move with it. While riding, they should not walk on their own or collide with the vehicle's body. When they get out, they should be placed at the vehicle's exit point and walk normally again, under the same parent object as before.

PlayerController currently handles only snares: a dictionary of snarers with remaining seconds, and a snared flag. Nothing lets a vehicle take the player along. I want the vehicle to hand the player a mount pivot and later an exit pivot. Copying the vehicle's pose onto the player every frame would lag and jitter, so I parent the player to the pivot and zero its local position and rotation; the vehicle's motion then carries the player. The player's own CharacterController has to be switched off while riding, or it would keep the player walking and push against the vehicle's colliders. I look it up with GetComponent and null-check it, so a player without one still mounts.

On dismount I restore the parent I remembered at mount time, teleport to the exit pivot's position and rotation, and only then re-enable the controller. Doing the move while the controller is enabled probably risks the move not sticking. Dismounting without a prior mount would parent the player to whatever was stored, possibly null (the scene root). A test should check three things after mounting: the parent is the pivot, the local pose is at the origin, and the controller is disabled. After dismounting it should check that the original parent is back, the pose matches the exit pivot, and the controller is enabled.